The mouse-up handler that captures the selected screen region is hard to follow because its local variable names do not say what they hold. The capture width and height are called `x` and `y`. The screen left and top are called `mouseUpPos` and `mouseYpos`. There is also a leftover `mouseUpPos1` that is computed and never used. The handler should read clearly, with names that match their roles in the bitmap size and the screen copy, and the dead variable should be gone. Capture behaviour must stay exactly the same, including reading the position before the selection box is reset.

In the mouse-up handler I convert the selection box corners to screen coordinates with `mainGrid.PointToScreen`. From those I derive four numbers. The rounded difference of the corners plus one is stored in `x` and `y`. That pair is really the width and height: it feeds `new Bitmap(x, y)` and the `Size` passed to `CopyFromScreen`. The rounded top-left corner is stored in `mouseUpPos` and `mouseYpos`, which is the screen origin for `CopyFromScreen`. Neither pair's name matches what it does. `x`/`y` suggests a position, and `mouseUpPos` suggests a mouse point rather than the box's left edge. After the box's width and height are reset to 0 I also call `e.GetPosition(mainGrid)` into `mouseUpPos1`, and nothing ever reads it.

I'll rename the first pair to `width` and `height` and the second to `left` and `top`. I'll update every use in the `Bitmap` constructor and the `CopyFromScreen` call. I'll also drop `mouseUpPos1`. Removing it has no side effect that matters, since `GetPosition` only reads state. I'm keeping the arithmetic exactly as it is: the `Math.Round` calls, the `+ 1`, and the conversion through `PointToScreen` stay unchanged. Folding the `+ 1` into something else or reusing mouse coordinates would change which pixels are captured, and that isn't the goal here. I'm also keeping the existing comment and the ordering it describes. The origin must be read before `Canvas.SetTop`/`SetLeft` reset the box to 0,0, or every capture would start at the top-left corner.

The renames are local to this method, so nothing else should need updating, though a quick search for the old names is worth doing. A test should pin down behaviour rather than names. A selection at a known offset and size should yield an image of the same dimensions, taken from that offset and not from the screen origin.